The attribute page of an xpas object lists its type's attributes, but their value column stays empty when the attribute-list XML gives a descriptor as a one- or two-letter code rather than a number. The saved field values should appear next to each attribute name, so users can actually read the object's data.

GQAttrListView builds one item per child of the type's attribute-list XML and reads its Dsc attribute. Today it accepts Dsc only if int.TryParse succeeds. Types whose lists name descriptors by letter code, such as "N" or "V", therefore get an empty value, even though the object has the field saved. I'll keep the numeric path and fall back to the string's IntDsc() when parsing fails. A result of 0 counts as "no descriptor", which leaves the value blank just as before. This is better than rewriting the XML to numbers, because the code form is what the lists carry and IntDsc presumably already maps it the way the kernel expects. I'll also fix the summary comment so it describes both forms.

The object side has to report its int and real descriptors and its type's attribute-list XML. A test should save an xpas object with an int and a real field, open an attribute page on it, and check that the page lists exactly "Count 3" and "Value 2.5".